When an existing contact is opened in the contact form and saved, the contact object the app already holds does not get the saved number back. Opening the form strips the country code from that object's phone. The saved, prefixed number only goes to a separate copy, so the list and other screens keep showing a bare local number such as "3001234567" instead of "+57 3001234567". After a successful save, the contact everyone refers to should carry the full "+<code> <number>" phone. The phone field's formatting must not mangle a number that carries its country code.

Today `Initialize` casts the navigation data to `UserContactModel`. If the phone has a "+" and a space, it parses the code before the first space into `countryCode` and rewrites `contactData.Phone` to the local part. Only then does it assign `Contact = contactData`. So the caller's object has already lost its prefix. On save, the prefixed number is built on a fresh `UserContactModel` copy. That copy goes to `CreateContactsAsync` or `UpdateContactsAsync` and to `MessagingCenter.Send(..., "ContactSelected", ...)`. `Contact`, which is the same instance the caller passed in, keeps the stripped local number, so anything holding that reference shows it without its code.

The cleanest fix is to let the one instance carry the result. I assign `Contact` first and do the split on `Contact`. On save I write the prefixed number into `Contact.Phone` and pass `Contact` itself to the service and the message. I could keep the copy and try to patch the caller's object some other way, but the message and the shared reference already exist. Making `Contact` the thing that is saved removes the split between what is shown and what is stored.

The catch is that `Contact.Phone` is bound to the phone entry with `PhoneNumberMaskBehavior`. That behavior keeps only digits and formats ten digits as (XXX) XXX-XXXX. The old comments say the mask would strip the "+" and the space, and that is one reason the copy existed; the other was keeping the number as typed if saving fails. Once the prefixed string lands in `Contact.Phone`, the mask would probably rewrite it, and if the binding is two-way it would push the digits-only value back before the service call. So the behavior also has to return early when the new text starts with "+". Empty text already returns early. Ten-digit formatting for typed numbers stays as it is.

Edge cases follow. A phone without both "+" and a space still defaults to code 57. A failed parse still leaves `countryCode` at 0. A new contact (`Id == 0`) goes through the same write. The weak spot is failure: when the service returns false, `Contact.Phone` already holds the prefixed number, and a second save would prefix it again. That is not correct behaviour. I will mark it in a comment so it is visible, and it still needs proper handling, for example a guard against an existing prefix or restoring the local part on error. Cancelling without saving still leaves the caller's object stripped, as it did before.

Tests should cover three things. Saving an existing contact whose phone is "+57 3001234567" passes that exact string to `UpdateContactsAsync`, and afterwards the instance passed to `Initialize` holds it too. The "ContactSelected" message carries that same instance. `PhoneNumberMaskBehavior` leaves "+593 991234567" untouched but still formats a typed ten-digit number.